Several test classes each carry their own copy of the same setup: load the shipped printer list, take the first enabled device, build and initialize layout settings, create a project, and make a fresh temporary folder. The project-file tests are one of them. The copies drift; for example, only some of them check that a device was found. The project-file tests should build their project and temporary folders the same way the other test classes do, from one shared place. They should still save and reopen projects and archives as before, so that a fix to project setup reaches every test at once.

Today the project-file tests have a private `NewFolder` that makes a temp folder named "project-" plus a GUID. `NewProjectWithLayout` loads PrinterList.xml with `Editions.Standard`, picks the first enabled `DeviceInfo`, and builds and initializes `LayoutSettings`. It then constructs a `Project` with no preset table and creates a group, a layout and a text item. The save helper and the bitmap test call `NewFolder`. The element and transfer tests hold near-identical copies. Unlike the element tests, this copy never asserts that a device was found, so a broken printer list would surface later as a confusing failure.

I'm putting this setup into one internal static `TestProjects` class and calling it from here. `TestProjects.NewProject()` replaces the whole device-and-settings block. `NewProjectWithLayout` keeps creating its own group, layout and text item on top of that project. Both `NewFolder` call sites become `TestProjects.NewFolder("project")`, so the temp folder names keep their "project-" prefix. Once `DeviceInfo` is no longer used in this file, the `DalleTro.PrinterInfos` using goes too. I could have kept a thin local wrapper around the shared helper, but it would only hide which setup the tests run on.

There is one behaviour difference. The shared settings also set `SheetType` to `GapLabel`, as the basic settings dialog of a new project would, while this file never set a sheet type. So the save and reopen paths now run on that sheet type, and I should confirm they are unaffected. The existing checks should pin that down: `SaveAllAs` returns no messages for both the project and archive extensions, reopening gives back the same group, layout and text item, and the "#0003_Logo.bmp" bitmap case behaves as it did. The element and transfer tests move onto the same helper alongside this file.